The Add, Update and Delete catch blocks in the property components report failures with bare numbers 2031, 2032 and 2033. That makes them easy to mistype and hard to search or trace back to their meaning. They should use the shared named error codes, and the values callers see must stay the same.

Right now, when AddInternal or CommitTransaction throws in Add, the catch block rolls back under a named transaction such as "A_1054_3830". It then appends a Result built from the literal 2031 with ResultSeverity.Error and the exception. Update does the same with 2032 and Delete with 2033. Both are appended with +=, so earlier messages stay. The same three literals are repeated across many sibling component classes, sometimes written as 2031L. A typo in any one copy would go unnoticed. I want each of them to refer to a member of the shared Errors enum: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Each is cast to long, because the Result constructor takes a long.

The rollback order, the transaction names and the += accumulation all stay exactly as they are. Only the code argument changes. One thing I still need to confirm is that the three enum members hold exactly 2031, 2032 and 2033. If they do not, callers that check those numbers will break. A test should force an exception in each operation and assert the reported code equals both the enum value and the old number. Comments that mention the raw numbers can stay, since the numbers do not change. Every other component with this pattern gets the same edit.